The fork tests in DrivingTests find a seed with a fork by scanning integers, then write that seed straight into bus.Seed.Value. That skips everything a real round start does, such as laying out obstacles and traffic for the seed. The tests therefore run against a bus whose world does not match its seed. They should reach a fork round the way the garage does, so the fork behaviour is checked in a consistent state.

Today ForkSeed walks seeds from 1 upward. It returns the first one whose Route.Plan has its first EpisodeType.Fork at an index greater than 0, and hands back that segment. Both fork tests then assign the seed directly to bus.Seed.Value. Setting the networked value alone probably leaves the obstacles and traffic laid for whatever round was active before. The route then says fork while the rest of the world was built for another seed. To fix it I replace ForkSeed with a helper that takes the BusState and calls bus.ServerStartRound() until the current bus.Seed.Value plans a fork. That is what Enter does in the garage, so each candidate round is fully laid out. The helper returns the segment, and the tests read the seed back from bus.Seed.Value.

I start the loop with seg at -1 so the first pass always starts a fresh round rather than trusting whatever seed AtTheWheel left behind. Starting with a new round costs little. The condition keeps seg > 0, as before, so a fork at segment 0 still isn't accepted. The loop has no upper bound, just like the old one. It depends on ServerStartRound eventually yielding a fork seed, which I should check is likely given how seeds are chosen. Both fork tests switch to the new helper, and their assertions about ForkInfo, RouteDark and payment stay as they are.